When the target file for a download cannot be created, for example because the path is invalid or the file is locked, the failure escapes unhandled and the fail event never fires. The complete event also always reports success, even for a partial download.

Right now DownloadFile opens the FileStream on m_FilePath before entering the try block. If that constructor throws, nothing catches it: the download thread probably dies and m_DownloadFailEvent is never raised, so callers wait forever. I want the open to happen inside the try. That means declaring fs as null first and guarding the Close in the catch with a null check, so a failed open does not turn into a null dereference inside the handler.

The second problem is that m_DownloadCompleteEvent always gets true. The read loop uses count, and it probably exits either when the stream runs out or early through a stop flag. Passing count <= 0 ties success to the stream actually finishing. I still need to check how the loop ends to confirm this. A test should point m_FilePath at an unwritable location and expect the fail event. It should also stop a download partway and expect the complete event to report false.